Bullets misbehave in several ways. If a bullet's game object is missing it closes but still tries to set itself up and fails. Non-laser bullets can stay invisible. A laser throws when it hits a character it cannot look up directly. Pausing the game leaves bullets flying. Bullets should stay visible, lasers should damage what they touch, and pause should freeze bullets.

When `m_gameObject` is null, the setup calls `Close()` but then carries on to `GetComponent<Image>()`. That dereferences the null object, so it needs to stop right after closing. `bulletRenderer` is only re-enabled when `isLaser` is set. Renderers are probably disabled somewhere else, perhaps on recycle, so ordinary bullets reused from a pool stay hidden. I will enable any renderer that exists, not only laser ones. `Pause()` saves the velocity in `orginSpeed` but never clears it, so the rigidbody keeps moving. Zeroing the velocity there is enough, since the saved speed is kept.

The laser damage loop calls `SceneManager.Find` on each `laserTarget` instance ID and casts the result straight to `Character`. When the collider sits on a child object, `Find` returns null and the call throws. Instead of dropping such hits, I will fall back to the parent's ID through `CharacterManager.GetParentInstanceID` and skip the hit only if both lookups fail. Tests should cover a laser hitting a child collider, pause and resume of a moving bullet, a non-laser bullet showing up after reuse, and setup with a missing game object.